On the online manual station, when a work order goes down an alarm path, the label total (prineWeighing) comes out wrong if outside weighings are involved. The in-station set values are multiplied by 1000 before they are added to the total, but the outside set values are added unscaled. The printed weight is then off by a large factor for the outside part. The outside contribution should be on the same scale as the in-station one wherever the total is built from set values. Separately, a failure in the block that saves a matched manual result leaves no trace. It should be logged so problems can be diagnosed.

The alarm paths build prineWeighing from set values instead of measured weights, because undosed channels were filled with their set value. This happens in three places. Each one sums SetValue over listWeighingRecordModels and multiplies that by 1000. If listOutsideWeighingRecordModels has entries, it adds the sum of their SetValue, but without the multiplication. The two terms are on different scales, so the outside part reaches the label about a thousandth of what it should be. The in-station multiplication strongly suggests SetValue is stored in a larger unit than the label uses, probably kilograms against grams. Nothing I know of suggests that outside records store SetValue any differently. It is the same WeighingRecordModel type, read through the same property.

The cause is plain: the "* 1000" was applied to the first operand only. I'll add the same factor to the outside sum inside the ternary, so an empty list still contributes 0. Another option is to move the multiplication outside the whole expression. But the first term is already cast and scaled on its own, so rewriting the bracketing in three near-identical copies carries more risk than adding one factor to each. Ideally the expression would be pulled into a shared helper. I'll leave that for now to keep the change small and the three sites easy to compare. I still need to check whether other places, such as the non-alarm paths built from measured weights, scale outside records consistently. I won't change those without seeing them.

Edge cases stay as they are. A null listWeighingRecordModels gives 0 for the first term. The outside list is still read through .Count with no null check, so a null list would throw, as it does today. The "as List<WeighingRecordModel>" cast would also give null if the runtime type differed. I'm not changing that behaviour here, but it deserves a look. The decimal-to-double cast and the multiplication order are unchanged otherwise.

The second problem is the try block around saving a matched manual result. On success it removes outsideWorkOrderCompletionBarcodeModel from listMSWorkOrderCompletionBarcodeModels, removes the matching MSWorkOrderNotify, and so on. The catch is empty, so any exception vanishes. Keeping the entries for a later pass is intended and stays as is, since the catch still does not rethrow. I'll catch Exception and write it through Log.GetIns().WriteErrorLog with LogType.WorkLog, the logger used elsewhere in this station code. The comment above the block currently says exceptions are swallowed without a log entry, so it has to say they are logged instead.

A retry on every pass could log the same error repeatedly if the fault persists. That is acceptable compared with silence, but it is worth watching in the work log.

A test should feed an alarm-path work order with both in-station and outside records with known set values. It should assert that prineWeighing equals the sum of all SetValues times 1000, and also check the case with an empty outside list. A second test should force the save block to throw and confirm that an error log entry is written and that the manual result and notify entry are still in their lists afterwards.